Several reports build their IN (...) filters by hand. They loop over the picked values, add one numbered SqlCommand parameter per value, and join the names into the list. AllKalaSod does this for its goods filter, FrmConvertSanad for document kinds, and ReportCompareSell in its InList helper. The three copies differ slightly and each has to be kept right on its own. I want one shared way to turn a set of values into a parameterised IN list, with the SQL each report produces staying the same.

In AllKalaSod, when TxtIdKala holds comma-separated picks such as "12,40", the code splits the text and converts each piece with CLng(Val(...)). It appends "KalaFactorSell.IdKala IN (@IdKala0,@IdKala1,...)" to Where and adds the matching parameters in a separate loop. FrmConvertSanad and ReportCompareSell.InList repeat the same pattern with "@Kind" and a caller-supplied prefix. AllKalaSod and FrmConvertSanad keep the name list and the parameter loop apart, so they can drift out of step.

I'll put a single function, InParams, in PublicFunction. It takes the command, a prefix and any IEnumerable of values. It adds one parameter per value, named prefix plus index starting at zero, and returns the comma-joined names. Taking IEnumerable rather than an IList lets each caller pass a lazy Select directly, such as the converted Kala ids or listIdType mapped through CInt. The index comes from the running count of names, so no positional lambda is needed. Because the names and values come from one loop, they cannot get out of step. The resulting names stay "@IdKala0", "@IdKala1" and so on, as today.

Edge cases: the Select is enumerated only once, inside InParams, so the values are converted exactly once. An empty sequence would yield "IN ()". AllKalaSod and FrmConvertSanad already guard against that, since AllKalaSod checks TxtIdKala.Text <> "" and FrmConvertSanad checks Count > 0. Blank pieces in the text still become 0 through Val, as before. A test should check that "12,40" yields "@IdKala0,@IdKala1" with values 12 and 40 as Long, and that a single value yields only "@IdKala0".